Deleting selected lines in a view and deleting selected components run two separate copies of the same sequence: backup, clearing connector ends, tidying dangling elements, recording the undo step, marking the project changed, redrawing. The two can drift apart. Both deletions should go through one shared, undoable path in the main window.

In the view, the line-deletion code gathers the selected connector ends into `ends` and then repeats by hand what the main window's component deletion does. It calls `_f2da2_(false)` and `BackupProperties`, clears each end's line (including the partner's line when the join is held from the other side), and calls `ClearConnections`. It then runs `RemoveDanglingElements`, records "~ActionDeleteObjects", sets the project's changed flag, calls `_f2da4_` and invalidates all views. The component deletion in the main window does nearly the same thing, but it loops per component. I want one `DeleteObjects(circ, components, ends)` on the main window. It clears all given ends first and then removes the components. Component deletion collects every component's `GetAllConnectors` into the ends list and passes it on.

The view then only calls `ParentWnd.DeleteObjects(_fd9c_, new SydaRo[0], ends)` when `ends.Count > 0`, so an empty selection still records no undo step. I could have left the view with its own copy, but the repeated undo and changed-flag handling is exactly what drifts. A test should check that deleting a selected line leaves its connectors unjoined, creates one undo step, and that undo restores the line.